Several private helper names and fields in the UI controllers are misspelled: SetBGSizeOrginal, CallSizeFiltterScaled, SkipDestoryItem, isGriped and isDraged. They make searching and reading the code harder. They should be spelled correctly everywhere, with no change in behaviour.

In SelectInputHistoryController, SetBGSizeOrginal resets the background RectTransform's height to orgBGHeight. It is called before the sheet slides in and again before it slides down, so the backdrop covers the sliding area. The name is just a typo. I'll rename it to SetBGSizeOriginal and update both call sites. The same sweep covers the other controllers. There is a sibling dialog with its own private SetBGSizeOrginal, the CallSizeFiltterScaled coroutines in TabNotesController and InputItemController, SkipDestoryItem in SelectIconController, and the isGriped/isDraged fields in GripEventRecver.

I'm fixing only the misspelled names and not touching signatures or logic. Every one of these is private or only referenced in its own class, so a rename can't break any outside callers. The one risk is something that looks a method up by its string name, such as SendMessage, Invoke or an inspector-wired event. That still needs a grep before I'm sure nothing binds to the old spellings. I'll leave SetDragingFlag for now, since it is public and may be wired elsewhere. No new test is needed beyond checking that the project compiles and the dialog still shows and hides its background correctly.